In the attribute-plan selection page, a plan that has been unlocked but never given a name does not show a usable label on its row. The row should show a default name based on its position, such as "Nature plan 3", so players can tell the plans apart. The UI test should check this.

The test already unlocks nature plan 3 for 5000, confirms, goes back and reopens the page. It then picks the same row and checks that the nature window opens, shown by bar_earth appearing in the tree dump of Attrview. Nothing in it looks at the label on that row. The fix for the name lives elsewhere, probably where the list_btns1 rows are filled from plan data, so that an empty or missing plan name falls back to a label built from the row's number. Deriving the label when the row is rendered, rather than storing a name when the plan is unlocked, probably leaves saved data alone. That still needs a check.

To pin this down, I dump the tree of cnt_attri_select/list_btns1/#2 before clicking it. I then assert that the output contains a UI_BtnAddAttri node labelled "Nature plan 3". That row is index 2, which suggests indexing from zero while the label counts from one; the mapping needs a look. The existing bar_earth and txt_point assertions stay as they are.